The extended tree control misleads screens that act on the selected entry through buttons beside the tree, such as the EDI file spec. SelectedPreviousNode holds the entry chosen before the current one, so a button acts on the wrong entry. Also, getNodeLabel returns an empty string for value entries that were made with a text but no value, so callers can't read captions such as a segment name. SelectedPreviousNode should give the entry the user last picked, and getNodeLabel should give a caption for every entry.

Today the tree sets SelectedPreviousNode on BeforeSelect, to whatever _tree.SelectedNode was at that moment. That is the entry being left, not the one being chosen. Screens that let the user pick an entry and then press a button next to the tree need the entry just picked, and it has to survive focus moving to that button. So I will set SelectedPreviousNode on AfterSelect from e.Node, which is the newly selected entry. I will also reword the summary to say it is the node last chosen, kept while the user works the buttons beside the tree. The old handler checked for a null selection. On AfterSelect the node is the one just selected, so I do not expect null, but the property could still be null before any selection. Callers that read the old meaning should get a look.

getNodeLabel currently returns Entry(...).Text. For a value entry made with a text and no value, the text probably ends up in Value and Text stays empty, so the label comes back blank. This is probably how Build works, and I should confirm it there. I would rather fall back in the getter than change how entries are built, because building also drives how they display and edit. So when Text is null or empty and the kind is not Label, Link or CheckBox, I return Value, or "" when Value is null. Those three kinds keep their Text as before. setNodeLabel is unchanged.

A test should open the file spec in the options, add a definition, and read entries by key. It should check that a segment entry's label reads "ORDERS" and a child's reads "OTR", with getNodeText giving "True".